The motor jog panels misbehave in a few ways. With a motor manager, jogging Y on the XYZ panel moves at X's maximum speed rather than Y's. When the XYZ panel is given separate X and Y axes and no manager, its X and Y jog buttons do nothing. The rotate panel keeps listening to a motor after it has been given a different motor or has been disposed, and it stacks duplicate listeners when the same motor is set twice. Its settings button also fails when no motor is assigned. Each axis should jog at its own speed, each panel should follow only its current motors, and the settings dialog should close cleanly.

Right now buttonYUP_Click and buttonYDN_Click on MotorMovePanelXYZ call m_motorMgr.GotoXY with MotorX.MaxSpeed. When the axes have different speed limits, the Y axis gets driven at the X limit. The two-axis panel has the same slip in its move-together path. When there is no manager, the XYZ X and Y click handlers only handle the manager case, so axes assigned through MotorX and MotorY directly never move. I'll add a fallback that calls the single axis's GoPos with its own MaxSpeed and then refreshes only that axis's coordinate box, which is the pattern the per-axis setters already suggest.

For the rotate panel, the Motor setter subscribes CoorChange without ever removing it from the previous motor. Assigning the same motor twice leaves two handlers, and swapping motors leaves the old one calling back into the panel. Dispose doesn't unhook either. I'll remove the handler from the old motor before assigning the new one, and also remove it in Dispose when disposing. The manager and per-axis setters on both move panels have the same leak, so they get the same treatment. A null check in the settings click keeps UpdateAxisParam from being called on a null motor when OK is pressed with nothing assigned. I'll also dispose the dialogs after ShowDialog in that handler and in the places that open motor parameter forms. While I'm in the rotate panel I'll also read the step with decimal.ToDouble instead of ToSingle, so three-decimal steps don't pick up float noise.

There are edge cases. Setting the same motor twice has to end with exactly one subscription, which works because the handler is removed first. Setting the manager must unhook whatever axes were attached before. Only the manager-free branch needs the per-axis fallback. GetCurStep is unchanged.

For tests, SpeedMgr needs to be reachable from the panel tests, so I'll make it internal. The tests should check that the Y jog passes 30 when Y's MaxSpeed is 30 and X's is 80. They should also check that manager-less jogs record "GoPos 2" and "GoPos -2" and show "-2.000" in textBox2. Two more should pin down that the rotate panel's invocation list stays single and empties on swap and on dispose, and that pressing OK with no motor doesn't throw.